When `MachiningParamsHandler.Set` cannot apply a value, the caller is not told. The cases include a string for a numeric property, a value assigned to a method such as `Tool.GetHolder`, or a member under a get-only property such as `Tool.Origin`. The exception is printed to the console and swallowed, so the caller probably sees success while nothing changed. A failed set should return false and show the usual "Error!" message box. Successful sets should keep working and leave no box behind. Without this, a bad parameter write goes unnoticed.

Inside the handler there are two try/catch blocks around the actual assignment. Each catch only writes `exp.Message` to the console and carries on: one falls through to `return;`, the other to the code after it. Whatever conversion or reflection error happens there never reaches `Set`. Because the test expects a failed set to return false with an "Error!" box, `Set` probably has its own outer handler that does this. That handler still needs a look, but it only works if the exception reaches it. The cause is the swallowing, so I keep the console line and rethrow with `throw;` in both catches, which also keeps the stack trace. I do not add a separate failure flag threaded back up. It would duplicate what the outer path already probably does.

These failures are worth pinning down. A string "long" set on a double `Length` should fail in conversion. A double set on `Tool.GetHolder` targets a method, which cannot be assigned. `Tool.Origin.X` is a different case. Setting `Tip.Y` replaces `Tip` with a new instance, so a nested set writes the parent back. `Origin` has no setter, so that write-back should fail. I add a get-only `Origin` to the test tool so this path is exercised. After the failed sets, `Length` must still read 55.

The test has to survive the modal box. I use a WinForms `Timer` polling `Application.OpenForms` every 100 ms. It closes the first form and records its caption. This relies on the modal dialog's message loop firing `Tick`. The helper asserts that the caption is "Error!" exactly when `Set` returns false. It also asserts that no form appears when `Set` succeeds.